In the item-merge handlers of MergeItemsScript, the local variable that holds the BooleansScript component is named `areaContScript`. That name suggests an area-controller script, and these same methods also use a separate area controller (`areaContCtrl`). Anyone reading the spacesuit death branches or the prison-window check has to look back to the declaration to see that the calls like `CheckStoryElements` go to the story-flag component. I want these locals named after what they actually hold, consistently across every merge handler. Behaviour must not change. This is purely a readability fix.

Each merge handler in this partial class starts with the same set of local lookups: GetObjectScript, the text output's TextUpdateScript, DefineAllAudioScript, a BooleansScript fetched from `areaContainer`, the Inventory panel and its InventoryActions, and GlobalVariables. The BooleansScript local is called `areaContScript`. It feeds the story-flag checks, such as `CheckStoryElements("SpacesuitOn")` in the two fuel handlers and `CheckStoryElements("PrisonWindowBroken")` in the mattress/mirror handler.

The problem is the name. `areaContScript` reads as "area container script" or "area controller script". The damaged-fuel and good-fuel handlers also call `areaContCtrl.DeactivateArea("areaMain")` a few lines later, and the two names sit close enough to be confused. A reader sees `areaContScript.CheckStoryElements` and cannot tell from the name which component answers. Naming the local after its type removes that guesswork.

My plan is to rename the local to `booleansScript` wherever it is declared as `areaContainer.GetComponent<BooleansScript>()`, and to update every use in the same method. Within the hunks I'm touching, that covers seven declarations, around lines 487 through 754. Three of those methods actually read the variable: the two spacesuit checks and the prison-window check. In the other four the local is declared but not visibly used in the lines at hand. I still rename it there so all the handlers' preambles stay identical, because they are clearly copy-pasted from one another. I need to read to the end of each of those methods before renaming, in case a later use sits outside what I'm looking at. A missed reference would fail to compile, so nothing would slip through silently.

I considered a shared helper or fields that resolve these components once. That would cut the duplication, but it changes when `GetComponent` and `GameObject.Find("Inventory")` run. It is a bigger behavioural shift than this cleanup calls for. Keeping the rename local leaves lookup timing and every branch exactly as they are.

The edge cases are about scope. The class is partial, so other parts may also declare an `areaContScript` local or field. Each method's local is independent, and renaming these does not affect other files, but for consistency I should grep the remaining partials and decide whether to rename there too. I also need to make sure `booleansScript` does not collide with an existing field or local of the same name in these methods. If a class-level field named `booleansScript` existed, the local would shadow it, which is legal C# but confusing. That still needs a look.

Nothing needs a dedicated test, because the rename does not change behaviour. The checks worth keeping green are the same as before. Merging the fuel items without the "SpacesuitOn" flag plays the death video and leaves the inventory untouched. With the flag set, the items are consumed. The mattress merge only produces the mirror-on-pole path when "PrisonWindowBroken" is set. A clean compile plus a quick run through those three merges confirms the rename is complete.